The download view misbehaves in two ways. Its progress bar barely moves or stalls while waiting for a response, and it can exceed its maximum value. The response stream is also left open after a download. The bar should advance smoothly within its range, and the stream should always be released.

The wait loop computes the step as i * ((prgMaxVal - prgInitVal) / (request.Timeout / 1000 + 1)). The inner integer division runs first, so when the range is smaller than the number of timeout seconds plus one, the per-second increment truncates to zero and the bar never moves. The clamp is also wrong. It caps step at prgMaxVal, but the value assigned is prgInitVal + step, so it can still go past the maximum and the ProgressBar would reject it. I'll multiply by i before dividing and clamp step to prgMaxVal - prgInitVal. That keeps prgInitVal + step at or below prgMaxVal. Overflow shouldn't be a concern at these magnitudes. The upload loops elsewhere use the same formula and need the same fix.

Separately, the finally block only restores the cursor. I'll close responseStream there when it is non-null, so it is released whether the download succeeds or throws. A test should check that the progress value stays within [prgInitVal, prgMaxVal] and increases for a small range with a long timeout.